Across the chart renderers, the "not stacked" stack type is spelled differently: StackType.Group, StackedType.NoStack, StackType.Normal and StackType.NoneStack. The result is code that disagrees about when a chart counts as stacked. Every graph type should test the same unstacked value, StackType.None, so that stacked and unstacked charts render consistently.

In this column graph, two places check whether the series list is stacked by comparing `_seriesList.StackType != StackType.Group`. The first sets `DrawDepthMovint` to zero and adjusts the back edge for columns after the first. The second handles negative axis ranges by branching on `ColumnIndex == 0`. Other renderers do the same test against `StackedType.NoStack`, `StackType.Normal` or `StackType.NoneStack`. Those names probably no longer match a single enum, so the unstacked sentinel needs to be the same everywhere.

I'm replacing `StackType.Group` with `StackType.None` in both places and leaving the branch bodies unchanged. The alternative of keeping `Group` would preserve a naming split that the other renderers are dropping. The cone, bar and special-chart width code makes the same change, and the ColumnWidthType and AreaDesignType comparisons in those files move to `Default`. A test should confirm that an unstacked column chart keeps its per-column depth shift while a stacked one starts its back edge at zero depth.